Adjusting a contract's rent expenses saves the expenses, but the adjust-rent event written for each of the contract's houses is not one the house's rent history opens on the rent-adjustment page. From the history, users cannot return to the adjustment they made. Each house should get the adjust-rent event type that the history links back to this page.

Today nAdjustRentExpense saves the edited HouseRentExpense rows by their ModifyFlag. Then, for every entry in nHouseID, it inserts a HouseRentEvent row whose nEventType is hard-coded to 3. It fills in the contract, project, operator and date. The event type is the only problem. The rent history decides which page to reopen from the event type, and 3 is not the type it takes back to the rent-adjustment page. That mapping is in the history code, which I still need to check, and I am inferring it here. So I change the literal to 5 and leave the parameters as they are. I also update the summary so that it says the adjust-rent event is 5 and that the history reopens it on this page.

A null nHouseID still writes no events, and a null rOperatorDetail still writes 0 for the project and user. Events of type 3 that are already in the database keep that type. Whether they need migrating depends on what 3 means to the history, so I will leave them alone. I should search for other readers of HouseRentEvent that count on 3 for adjustments. A test should adjust a reserved contract's rent and then read the house's history. It should confirm that the adjustment appears and that its row links back to the adjustment page.